The image filter editor's slider keeps showing its value as a label even when TextAsLabel is set to false, if that setting is made before the parent form is shown. The value should appear in a text box as configured, whenever the setting is made.

HandleTextAsLabel switches between the label and the text box only while _ValuePanel.Visible matches ShowValue. On a form that is not shown yet, the panel's Visible reads false, so the two disagree and the switch is skipped. The comment says a later full refresh uses the TextAsLabel value, but the slider probably never gets one. The OnCreateControl path recalculates the track bar, lays out the controls and reapplies ValueFormat, but it never revisits the label/text box choice. I could drop the visibility guard, but it is probably there to avoid toggling child visibility while the panel's state is in flux. Calling HandleTextAsLabel from OnCreateControl, right after SetControlsLayout, applies the stored value once the control is shown. I also need to update the comment in HandleTextAsLabel to describe this.

A test should build the XtraSlider on a Form that is not shown and set TextAsLabel to false. It should then show the form and pump messages. Finally it should assert that the private _TextBox is visible and _Label is not.